The test that adds a ventilation appliance through UserVApplianceViewModel and checks that it is saved to the user folder and loaded back does not use the real catalogue figure. It plants its own fan figure into the shared figure container and removes it again afterwards. So it checks a figure the test itself made, not the fan figure a new ventilation type really takes by default, and it changes shared state while it runs. The test should work against the catalogue's own fan figure, as the program has it, and should leave the shared data alone.

Today the test defines a private FanFigure, an ApplianceFigureEntity built from eqData.Data.MakerContainer.FigureDirPath with Key "FAN", ImageFileName "換気扇.png" and DxfFileNameV "換気扇.dxf". It adds that figure to eqData.Data.FigureEntityContainer.Items before driving the view, and a finally block removes it. The rest of the test goes through the menu: it adds a catalogue and a type, names the type 天井扇, sets category VAPP_00201_0020, types a model into the grid, executes OkCommand, reloads through SavedAndLoaded, and checks the catalogue, group, spec and saved figure.

The trouble is that the last check, that the saved figure carries the group key with "換気扇.png" and "換気扇.dxf", only confirms that the view copied what the test planted. The default figure of a new ventilation type is meant to be the catalogue's fan figure. If that figure changed or went missing in the real data, this test would still pass. Editing a shared container from a test is also fragile. The finally block undoes it, but any test that reads the figures while this one is running sees an extra entry.

Other tests are moving the same way. CadReportTests drops its reflection-built empty masters for ShippedMasterData.Use() and joins the Project collection. Several tests no longer create VContainer.Groups, Rooms and Ducts by reflection before filling them. With the shipped data in place, the fan figure should probably already be in the figure container this test reads, so the fake has no job left. I still need to check that the fixture behind eqData really loads the shipped figure entities, and that their fan entry has exactly those two file names. Otherwise the single-figure assertion fails for the wrong reason.

I keep the assertions as they are rather than loosening them. The expected file names stay written out as literals instead of being read back from the container. That way the test pins the real default, not whatever the container happens to hold. Once the planted figure goes, the try/finally has nothing to undo and can go too, which leaves the body as one straight run: drive the view, save, reload, assert. I do not add a lookup of the "FAN" entry in the test. The view picks the default figure itself, and the test should observe that choice rather than repeat it.

There are edge cases to keep in mind. Assert.Single on entity.ApplianceFigures assumes one figure per new group, so if the real catalogue had more than one candidate for the ventilation default, this would surface it, which is the point. Whether the saved figure's Key becomes the group's key is decided by the view's save path, and that check stays. The test also assumes it starts with an empty user folder, since it expects a single catalogue and entity. That setup sits outside this method and I leave it unchanged.

In the end the test should pin down that, with the catalogue data as shipped, adding a ventilation type from the menu and pressing OK gives a user catalogue tagged 換気機器. Its single group carries the name, category and catalogue uid. The spec has the model, exhaust air volume, dual frequency and the category's classification. And there is exactly one figure, keyed by the group, that uses 換気扇.png and 換気扇.dxf.